Generated EtherCAT IO map variables are currently named with an "EC_D" prefix, for example "EC_D5500". They should be plain D registers like "D5500", so they line up with the PLC's D register naming and saved names parse back correctly.

Separately, looking up a saved slave that came from a default ESI file crashes when no default device list is loaded. It should just report that the device is not found.

In the IOMapsClass constructor, iIOMapNameRoot is "EC_D" and iIOMapNameIndexRoot is 5498. Fresh names are built from the root plus an index that steps by 2, so an empty list yields "EC_D5500", then "EC_D5502". The name is meant to be a D register, so I am changing the root to "D". The index base and step stay as they are, and the first entry becomes "D5500". Because the root is also passed into IOMapClass alongside the index, any code that rebuilds or parses names from stored strings probably still expects "EC_D". I need to check that, and any saved projects that use the old prefix. The comment showing the example names gets updated too.

For the lookup, when _IdNameDevice is null the code takes userDevicesShow, or defaultDevicesShow when info.isDefaultFile is set, and iterates over it. If the default list was never filled, the foreach throws. I am making it treat a null list as empty, so the method falls through to its not-found path, which I expect returns null. That is lighter than adding an early return and keeps the loop as it is.

Tests should pin three things. A slave from a default file, with no default files listed, gives null from GetDescriptionsDevice. Adding the sample slave produces map names starting with "D" from D5500 upward. Those saved names parse back.